The test session always boots the game with the startup scene's switches off. Tests that need the resource-pack download, the test-server address screen or the activation-code box must reach in afterwards. I want a session started with the same options as the player's command line.

Today the GameSession constructor takes nothing and calls Game.Boot(Server.AccountUrl). The download and modify-IP tests look up HRServerManager through GamePlayer.FindPath after the boot and set mDownloadAssetBundleFlag or mModifyIP by hand. That couples every test to the component's field names. It probably also depends on the flag being set before the startup code reads it. There is no session-level way to turn on mSetActiveCode for a login test.

I'm letting the constructor take params string[] options and pass them straight to Boot. Boot now reads --download, --modify-ip and --active-code and sets the switches when it creates the manager. The player program passes its args the same way, so tests and manual runs start alike. With params, existing new GameSession() calls keep working with every switch off. The download and modify-IP tests drop their FindPath assignments, and a new test starts with --active-code and checks that a refused code keeps the account screen away.